The bridge guide is now driven by the stage map's own buttons and building a bridge piece. The daily test that steps a guide through by hand should use another guide, so it keeps checking the generic run-then-stay-finished behaviour of `GuideMgr`.

`GuideRunsItsStepsThenStaysFinished` currently begins `GuideId.Bridge`, sends a completion for `GuideId.Forge` to show a foreign id is ignored, then sends four `OnCmdDone(GuideId.Bridge)` calls and expects the guide to end, be marked finished and refuse to restart. The map test is getting a case that runs the bridge guide from its own button: building a piece, then acknowledging the prompt. That makes this test a second, hand-driven owner of the same guide's steps. If the bridge guide's commands change to fit the map flow, this generic test would probably break for reasons unrelated to what it checks.

I'll swap the roles and use Forge as the guide under test, with Bridge as the ignored foreign id. The assertions stay the same. `CurCmdIndex` stays 0 after the foreign completion, `curGuideId` returns to `None`, `isGuideFinish` holds, and a second `BeginGuide` does nothing. I'm assuming the forge guide also finishes after four completions. That still needs checking against its command list, or the loop count will be wrong.